Every class gets its static logger through a factory method whose name is an unreadable string of underscores and x's. That makes the call hard to read, search for and review. The logger lookup should have a clear, readable name, and every call site should use it consistently.

In this class the static Log field is built by calling a method on ____x_xxx__xx_x___xxx_x. The method's name is an opaque run of underscores and x's. It receives a logger name that DecodeString produces, and it returns an ILogger. The same pattern recurs in many classes: some reach the factory through a Logging-qualified or fully namespace-qualified path, and a few use differently named factory types. Nothing in the call site tells a reader that it obtains a logger. I want the factory entry point named GetLogger so the intent is obvious and the calls can be found with a simple search.

I'm renaming the method on the factory itself rather than adding an alias, so there stays one obvious entry point. That means every caller changes in the same step, including the qualified call sites and the other factory types, which probably need the same renamed method. The argument to the call remains identical, so the logger name each class gets does not change. The check is that the build succeeds and no stale reference to the old name remains anywhere.